Loading all assets from a bundle whose asset cache entry already exists fails or gives stale results. When the bundle is also in the relation dictionary, adding the cache entry a second time throws. Also, unloading a bundle that other bundles still reference tears it down and walks its dependencies anyway. Loading and unloading should cope with these states without errors.

In the load-all path, a cached bundleName returns straight from assetCache, and otherwise the code loads from assetBundleRelationDict and unconditionally calls assetCache.Add(bundleName, new AssetCache()). If a cache entry already exists for a bundle that is also live in assetBundleRelationDict (for example because a single asset was cached earlier), that Add throws a duplicate-key exception. I mean to take the cache shortcut only when the bundle is not in the relation dictionary. When it is, I load through the relation, reuse the existing AssetCache if there is one, create it only if missing, and then record the loaded objects into that entry.

In unload, the method currently fetches the AssetBundleRelation and goes straight on to its dependencies. I add an early return when GetAllReference() is non-empty, so a bundle other bundles still depend on is left in place. A test should cover two cases: load-all on a bundle that already has a cache entry, which must not throw and must fill that entry; and unload on a referenced bundle, which must leave it and its dependencies loaded.